The SNMP message parser compares and writes raw byte literals for BER and PDU tags: 0xA5 for GetBulk, 0xA4 and 0xA7 for v1 and v2 traps, 0x40 for IpAddress, 0x30 for sequence headers. The OID and varbind code does the same with decimal forms like 48, 6 and 128. The same protocol values appear as bare numbers in several files, so readers must decode them from memory or nearby comments. Behaviour must stay exactly the same, but every protocol tag and bound should be referred to by one shared, named definition.

Today the parser hard-codes its SNMP tag bytes. The request encoder picks the bulk layout when request equals 0xA5, and the decoder does the same check on _pduType. The trap detection switch treats 0xA4 as a v1 trap and 0xA7 as a v2 notification. The v1 trap path rejects any value identifier other than 0x40. Sequence headers are written with 0x30 and expected as 0x30 when reading varbind lists and whole messages. Only the comments say what these numbers are. The varbind code writes the same sequence tag as decimal 48 and checks 6 and 128, which hides that it is the same value as 0x30.

I want each value named once in SnmpDefinitions and referenced everywhere. An enum is one alternative, but these values go into byte parameters like WriteHeader's tag and are compared against bytes read from the stream. Byte constants avoid casts at every call site, and const fields can still be used as case labels in the switch on _pduType. The names should say what the protocol means: SnmpGetBulkRequest, SnmpV1Trap, SnmpV2Trap, SnmpIpAddressType, SnmpSequence. In the OID and varbind code I'll name SnmpByteHighBit, SnmpObjectIdentifier, the OID node limits and the 127-byte OID buffer size.

The main risk is silently changing a value. I have to make sure SnmpSequence equals 0x30, which is 48 decimal. SnmpByteHighBit must be 128, so the `>= 128` and `< 128` comparisons keep their meaning. The limit constants must keep the exact bounds: a minimum OID count of 2, a first node of at most 2, a second node of at most 40, and a buffer of 127. The constants also need types that fit where they are used. They appear in byte contexts, int comparisons and array sizes, and the varbind code's `(int)b` casts should still compile. The explanatory comments can stay, though they now partly repeat the names.

There is no behaviour change to test. The useful tests are round-trips that lock in the current bytes. An encoded GetBulk request should put non-repeaters and max-repetitions where the error fields go. Decoding packets with 0xA4 and 0xA7 PDU types should set the v1 and v2 trap flags. A v1 trap with a non-IpAddress tag should fail. A message whose outer tag isn't 0x30 should be dropped. OID encoding should still handle arcs at and just above 127, and reject first nodes above 2.